The options for how the preprocessor commands report errors have grown messy. Some command parsers ask for a message box with one value, others ask for what is probably the same modal treatment with a different value ("Critical"), and a third group uses "Concise". Callers can't tell which to pick, and the same failure looks different depending on the command. We want a smaller, clearly named set of display options, with every command parser reporting lookup and parse failures through the right one. What users see when a lookup fails should stay the same.

This parser handles a command that targets a plugin sub-generator grid. It resolves the plugin by name from DataCenter.Instance.Plugins, then the sub-generator through the key from TemplatesManager.GetGenOrSubGenKey, then the parameter dictionary. If no column matches, it falls back to looking up the name as an ordinary parameter. Last, it parses the row index from args[3]. Every failure except the parameter-dictionary one goes through FindHelper.TryFindEntity or ParserHelper.TryParse, and each call passes MessageDisplayType.MessageBox. In the branch where the plugin is missing, the find call exists only to show the not-found message, and its result is ignored.

The display-type values are being consolidated, and MessageBox no longer exists under that name. This file only has to move to the box-style value. The behaviour I want is the same as before: each lookup or parse failure still shows a modal message and returns false.

Elsewhere the same pass sends "Critical" callers to the box-style value and "Concise" callers to the message-centre value. Those choices belong to the other command parsers, not here. I can't keep an alias for the old name, because the point is to have one name per display behaviour. Any other reference to the removed values across the project still needs a look, because the build will catch them all.

A test should check that each failure path (unknown plugin, unknown sub-generator, missing column and missing parameter, unparsable row index) returns false and raises exactly one message in box mode.